The RDM pane's fixture, sensor and status lists get their item layouts from builder methods with unclear names that are tied to the pane instance. Nobody can easily tell what each row looks like or change it. These layouts should come from one readable definition of the row layouts. Fixture rows, sensor readings and status lines should still render fully and line up consistently.

Right now the pane sets each list's ItemTemplate through MarkupHelper.CreateDataTemplate, passing `this` and a builder whose name is unclear, such as Build_UseConΞ0_GriΞ2_GriΞ0_LisVie_IteTemΞ0_DatTem for the fixture ListView. Sensors and StatusRows have similar builders. The same layouts already exist in readable form. There is a static FixtureItemTemplate property, and there are CreateSensorItemTemplate and CreateTextItemTemplate helpers with the fixed 180 and 110 pixel columns and the wrapping TextBlock. So I point the three lists at those instead. I'm not adding a third copy, and I'm not keeping the opaque builders alive.

None of these rows need the pane instance, so a static template is enough. The helpers also switch to MarkupHelper.CreateDataTemplate with a null owner and a factory that ignores its arguments. That matches how the pane built templates before, just without `this`. The fixture template is one shared static DataTemplate. That only holds up because its factory builds a fresh element tree on every instantiation, so no element ends up parented twice across rows. The sensor and text templates are created per call.

After the switch, the old Build_ methods are probably unused and need a look before I remove them. The Bind calls for ItemsSource and SelectedFixture stay as they are. A test should show several fixtures, sensors and status rows at once, then check that each row shows its own title, value text and range text with no shared elements.